Two behaviours of the structure test steps have no tests today. First, if a file on the medium disappears after it has been registered but before the MD5 step reaches it, the step should log an error saying it cannot find the file and record a system-error row in the test log, while still hashing every other file. Second, when the same step is queued for two different archive versions, each one should actually run to completion; neither should be dropped or block the other. Both need regression tests. The existing MD5 ordering test should also stop asserting Provider mapping state, which is unrelated to what it checks.

The MD5 ordering test currently ends by asserting that Provider.Instance.IsMapped(av.Id) is true. That check has nothing to do with the event ordering the test is about, and it ties the test to Provider's mapping state, which is probably shared across tests. I am dropping that assertion and leaving the event checks as they are.

For the missing-file case, I copy an archive version, run it through three steps, delete table1.xsd under Tables\table1 on medium 1, and then run StructureTestMD5Command directly. The test should pin several things down. The log contains exactly one Error event, and its message is "Kan ikke finde " followed by the full path. TestLog contains a single row whose testCode is ErrorGroup.SystemError, whose errorCode is Error.SystemError.FileNotFound, and whose fileName is that path; the values are compared as longs because that is how they come back from the query. The step must not abort on the first failure, so I also assert that 13 rows in filesOnDisk end up with an md5, one fewer than the 14 files registered.

For the concurrency case, I take two fresh copies, run each through one step, and submit a StructureTestReadFileCommand for each to Director.Instance. I cannot rely on any ordering, so I subscribe to LogEvent and count TestEnd events whose source is that command type. The handler ignores null events. It uses Interlocked.Increment because events probably arrive on worker threads, and it sets a ManualResetEventSlim when the count reaches two. The wait is capped at 90 seconds, so a lost or deadlocked command fails the test instead of hanging it. I unsubscribe in a finally block so the singleton does not keep a stale handler around for other tests. Afterwards each archive version should have all 14 files in filesOnDisk, which shows that both runs worked on their own database and not just that both emitted an end event.